Looking up a sample data record by project, batch and name fails when the record was stored without a batch name. The lookup binds a missing batch as an empty string, but those records have a NULL batch_name, so they never match. Such records should be found like any other.

Right now Find binds the batch parameter as batchName ?? string.Empty and compares it with batch_name = @batch. A row with a NULL batch_name can never match that. NULL = '' is not true in SQL, so callers that pass a null batch get nothing back even though a row exists. The sample_data_header lookup has the same flaw and needs the same fix. Other DAOs that filter on batch_name probably do too and still need a look. I can either branch the SQL to IS NULL when batchName is null, or normalise the column to match the empty-string binding. I'll wrap the column in COALESCE(batch_name, ''). That keeps one query and one parameter, and it fits the existing ?? string.Empty convention.

The side effect is that NULL and '' batch names become the same thing. That seems intended. The ORDER BY id DESC LIMIT 1 clause still picks the newest row if both exist. The function may also stop any plain index on batch_name from being used, which is acceptable for this lookup. Tests should pin down three cases: a row with NULL batch_name is found when the batch passed in is null, and also when it is an empty string, and a row with a real batch is still matched only by that exact name.